Refreshing an OAuth access token currently sends two token requests. The first goes to the token URL with client credentials, and its result is thrown away. The second goes to the refresh URL with no credentials. The returned refresh token is also always overwritten with the old one. A refresh should make one authenticated request to the refresh endpoint and keep any new refresh token the provider issues.

Right now the refresh method builds a Basic Authorization header from ClientId and ClientSecret and posts the body to TokenUrl. It parses that response and discards it. It then posts the same body to TokenRefreshUrl with no header, and that second response is what gets returned. Because the body carries no client id or secret, that second call is unauthenticated. Providers that need client authentication probably reject it. The wasted first call may also use up the refresh token on providers that rotate them. After that, the code sets RefreshToken to the caller's value, which drops any rotated token the provider sent back.

I'll remove the throwaway request and attach authenticationHeader to the TokenRefreshUrl call. I'm keeping the header instead of moving the credentials into the body, because the header is already built here. I'll fall back to the caller's refresh token only when the provider's value is null or empty. That keeps things working for providers that don't return a new refresh token on refresh. A test should check three things: exactly one POST goes to TokenRefreshUrl carrying the Basic header, a refresh token returned by the provider is kept, and an empty one falls back to the input token.